Zeus III and Wild Shootout HD each carry their own copy of the full reel wild feature. A reel whose rows all show the game's figure turns into wild forms before the pays, and a reel one stop short of that is nudged into place first. Each copy has its own per-reel state, nudge search, symbol swap and pacing timer, so any fix or tweak has to be made twice and the copies can drift apart. The feature should behave the same in both games, be defined once for the six-reel reel boost family, and leave each game only its own figure, wild symbols, artwork and sounds.

Today ZeusIIISlotGame keeps bFullReelWild and iNudgeStops arrays and a pSprite_FeatureTimer. IsZeus checks the figure symbols, and GetNumberOfRowsWithoutZeus counts the visible rows that are not Zeus. GetNudgeStop returns -1 unless exactly one row is off. Otherwise it moves the reel one stop back, then one forward, wrapping modulo the reel strip length it reads through a cast to HydraReelBoostMathClass. It keeps the first position that leaves no non-Zeus rows and then restores the original stop. AddPrePayBonusRoundsToQueue fills both arrays and queues the nudge and full-reel-wild rounds. InitNudgeBonus sets the nudged positions, plays the symbol transition sample and starts a 500 ms timer. InitFullReelWildsBonus swaps each row to its wild form (TOP to TOP_WILD, BOT to BOT_WILD, anything else to plain WILD), fades in the frame, Zeus and overlay sprites, and starts a 1750 ms timer. UpdateBonus calls CheckPayoutStatus once that timer finishes during either round, and StartFeatureTimer shortens it to 10 ms when instaspins are on.

Wild Shootout HD has the same logic with the sheriff in place of Zeus and a cast to WildShootoutMathModelHD. The duplication is the problem. The new shared six-reel base that both families now derive from already holds the arrays and the feature timer, so the per-game copies should go.

I want the base to own the mechanics and the games to supply only what differs. IsZeus becomes an override of IsFullReelFigure, and the inline ternary becomes an override of GetFullReelWildSymbol. The sprite work moves into an override of ShowFullReelWild, which takes the reel, its centre and the start time. That keeps the exact positioning, the 250 ms fades and the tile map animations (frames 0 to 27 for Zeus, 0 to 11 for the text) in the game. The rest calls the shared pieces: FindFullReelWilds with out flags for nudge and wild, InitNudgeBonus given the transition sample, TurnFullReelsWild, and UpdateFullReelWildRounds given the two bonus IDs. I considered a single virtual hook for the whole round. Splitting it this way fits better, because the games really differ only in the figure, the symbol mapping, the art and the sound, and Zeus keeps its own ZUES_EXP_WILD sample and 1750 ms wait. GetAppropriateReelSet and StartFeatureTimer are still called from Zeus, so they must now come from the base with the same behaviour, including the instaspin shortcut.

The base cannot cast to either game's math class. I need to confirm it reads the strip length in a way that gives the same value as HydraReelBoostMathClass did for Zeus, or the wrap in the nudge search will be wrong. The search must also keep its order, back before forward, and must always put the reel back to where it stopped. A reel already showing the figure on every row has to be marked wild without a nudge stop, as it is now.

The overlay sprites switch from CreateBonusSprite to CreateHiddenSprite. I have to check that they still start invisible and get updated the same way, so the frames do not flash before the fade. The same switch probably applies to Wild Shootout, and any other figure game using these helpers needs the same treatment.

A test should pin down several things. A reel with one non-figure row and a matching neighbour stop gets that stop, and the reel position is left untouched. A reel whose neighbours do not fill gets -1. Wrap-around at both ends of the strip works. The TOP, BOT and middle wild mapping holds. CheckPayoutStatus fires only after the timer finishes in either round, and after 10 ms when instaspins are on.